The mountain and Kele City race test only checks that each obstacle kind shows up during a long random drive. It does not check that the car actually does anything with the quest's obstacles. It also still carries debugging output: the vehicle's x position and a list of every spawn.

The test should also prove that selecting a quest leads somewhere. For the black slime, salt, beetle and guano quests, driving alone should advance the quest. For the flying bush and volcanoes quests, which need power-ups, it should not. Every kind should still be laid within a shorter drive, so the test runs faster and fails clearly.

Today the test seeds `UnityEngine.Random` with 7, starts the race through `RaceDriveTests.Race`, and drives for 90 seconds. Every 20 frames it adds the type names of the live, non-pooled `BaseObstacle`s to `seen`. It then asserts that there are no faults and that `kinds.Except(seen)` is empty. The failure message is stuffed with diagnostics: the seen set, the current scene name glued to the last vehicle x, and a `spawned` list built from an `onSpawn` hook. That scaffolding reads like it was added to chase a kind that was not being laid. The current scene is only printed, never asserted. Nothing checks quest progress, so a quest whose obstacle appears but cannot be performed by the car still passes.

The seed alone does not make every kind reliably appear; the drive length is doing that work. I would rather have the race tables guarantee it. Each config should be drawn at least once within a few others, so a minute of driving is enough by construction. For the city, the hover box is the first obstacle, and I set its `guaranteedCount` to 2 so it comes at least every third draw. With that guarantee in place I can cut the drive to 60 seconds and drop the x tracking and the spawn list. The seen collection becomes a single `UnionWith` over the filtered, projected names.

Then the real addition is checking what the car does. Black slime gives a bubble the car takes, the salt has a detonator the car presses, the beetle gets squashed, and the guano fills an indicator. The flying bush needs scissors and the volcanoes need suction, both power-ups the test never grants. So I add a boolean `performed` to each `InlineData` row and assert it equals `questStorage.quests[name].doneStepCount > 0` on the active slot. Asserting false for the power-up quests matters too. It pins down that those quests are not advanced by mere driving, which would otherwise be a silent regression.

The salt row probably fails as things stand. The detonator's preset is tuned for something rising into it, not a car rolling over it, and the pieces are slow to fly and be collected. I lower `_pressVerticalVelThreshold` to 0.5 and set the explode move speed to 1. I set the collect speed to 5 with a collect threshold of 0.2, so the pieces reach the car within the drive. I still need to run each row to confirm the other three quests actually register a done step within 60 seconds at this seed. The beetle and guano rows in particular need checking, since their completion paths are not exercised anywhere else here.

The scene check becomes a real `Assert.Equal(scene, SceneLoadManager.I.currentSceneName)`. If the race ended early or the load went elsewhere, the test should say so directly rather than as a missing kind. I order the asserts as faults, then scene, then kinds, then quest. The first failure then names the most basic problem, and `Assert.Empty` prints the missing kinds on its own.

The header comment and the method name, now "Every" rather than "Each", should describe the new contract. That contract is every kind laid by the table's guarantees, the quest's obstacles met without fault, and the quests the car can do alone actually advanced.